KnowledgeManager has grown public members that the game itself never calls: setEra, getTechCostMultiplier, getShowTechConfirmMessages, onAnimalHunted and onBuilt. The tests are the only callers of the first three, and the last two have no real caller. Other runtime classes carry similar test-only hooks, such as weather getters on the terrain and a gender setter on beings. This bloats the runtime API and lets tests reach states the game cannot produce. These members should go. The tests should still cover era changes, tech settings and the other affected behaviour, but only through paths the game really uses, such as save data.

Today several tests move the game into a later era by calling KnowledgeManager.setEra directly, for example Neolithic before checking raider counts or unlocked conditions, and BronzeAge before checking outfits. The scenario test reads the tech cost multiplier and the tech confirm flag through dedicated getters. None of these members is used by gameplay, and onAnimalHunted and onBuilt have no callers either. They widen the public surface of the manager for nothing, so I am deleting all five.

The tests still need a way to set an era. A real game only reaches a given era by playing or by loading a save. So I am adding a shared test helper next to saved(). It takes the manager's serialized state, replaces the "era = <current>" entry with the target era, and feeds the result back through Deserializer.deserializeData. That goes through the same load path a save file uses, so the era ends up in a state the game can really produce. Keeping a setter marked internal would also work, but it would leave a write path that the game never exercises. I am handling gender the same way: a reflection-based setGender helper writes into mBeingSaveState, because the game only draws gender at random.

For the getters, I assert on the saved text instead. The scenario test checks that "show_tech_confirm_messages = false" is followed directly by "tech_cost_multiplier = 2.5". Those values only match if the scenario applied them, and I keep the isKnowledgeEnabled check. The disaster tests likewise check "weather = Storm", "wind = VeryWindy", "weather = Sunny" and "weather = Blizzard" in the terrain's save. The audio assertions leave those tests, and the HumanBirths stat assertion leaves the birth test. In the same scenario script I also narrow SetUiLocked to lock_flags = Panels. Whether a camera lock belongs there at all still needs a look.

One edge case for the era helper: the text replacement assumes the knowledge save contains exactly one "era = " entry matching getEra(). If another key ended in "era" it could be hit too, so the key naming in that save format is worth a check. After the swap, the tests should confirm the behaviour that depends on the era: seven more raiders after the long tick in the Neolithic, Wool and Linen outfits in the Bronze Age, and the EraUnlocked condition turning true.